Several local variable names in this screen activity are misspelled or misleading. The intent for the DMA list screen is called `dymaListScreen`, a stored address is called `stored_adress`, and ordinary locals use an `m_` prefix (`m_prefs`, `m_editor`, `m_bluetoothDeviceName`) that elsewhere in the project marks fields. This makes the code harder to read and search, and it suggests those locals are members when they are not. Other files are getting the same cleanup. The locals here should get correctly spelled names that follow the local naming style, with no change to behaviour.

This activity has several short methods that use misspelled or misleadingly named locals. `DashboardBtn_Click` and `BackBtn_Click` each build an `Intent` to `DMAListActvity` named `dymaListScreen`. Each sets the extra "JustSurveyDMAs" to false and starts it. `PopulateDefaults`, the device-clearing handler and `GetStoredBluetoothDeviceFromPhone` each fetch the "PrimeDeploy" shared preferences into a local called `m_prefs`. The clearing path also takes an editor called `m_editor`, and the Bluetooth method reads the name into `m_bluetoothDeviceName`. The stored address is spelled `stored_adress`.

Nothing is functionally wrong. The problem is readability. In this codebase the `m_` prefix marks instance fields, for example `m_activity` and `m_dmaName` in the email task. Putting it on method locals suggests state that lives past the method, and that state does not exist. "dyma" and "adress" are plain typos that break searching for "dma" or "address". Other files are getting the same treatment alongside this one: `frequenctEdit`, `loggersLoadedReceiiver`, `SurveyssForCurrentTechnician` and generic names like `editText1`. So the aim is consistency across the project, not a one-off fix.

The plan is to rename these locals only: `dmaListScreen`, `prefs`, `editor`, `bluetoothDeviceName`, `stored_address`. I keep snake_case on `stored_address`. Converting it to camelCase is tempting, but the narrow goal is fixing the spelling, and restyling the name is a separate decision. I am not touching `StartTime`, `CommisionDelay`, `Frequency` or `Saved`. Their capitalised local style is odd, and "Commision" is misspelled, but `CommisionDelay` lines up with the resource id `ConfigCommisionDelay`, and renaming resource ids reaches into layout files. I also leave the string keys ("PrimeDeploy", "ConfigSaved", "StartHours", "StartMinutes", "TimeSyncFrequency", "CommsDelay", "BluetoothDeviceAddress", "BluetoothName") exactly as they are. Changing a key would orphan values already saved on users' phones. The intent extra "JustSurveyDMAs" also stays, because the DMA list activity probably reads it by that exact string.

The one edge case to check is scope. Each of these names is declared inside a single method. Before renaming, I should confirm that no field called `prefs`, `editor` or `bluetoothDeviceName` exists in the class. If one did, the new local would shadow it and could quietly change which value a later line reads. I should also check each method for a second declaration with the same new name. In `GetStoredBluetoothDeviceFromPhone` the renamed `prefs` is used again in the else branch for "BluetoothName", so every use in that method has to change together. One missed occurrence would not compile.

No other code should need to change for this file. All the renames are method-local, so no callers reference them. The changes elsewhere, such as `PostEmail` taking `dmaName` instead of `serial` and the manager property spelled `SurveysForCurrentTechnician`, are separate renames in separate files. They have to be consistent with their own call sites, but nothing in this activity depends on them.

For testing, the build is the main guard: any missed reference fails to compile. Behaviour to pin down is simple. After saving config, `PopulateDefaults` still restores the start hours, minutes, time-sync frequency and comms delay, with defaults of 2, 0, 0.0 and 2 when a key is missing. Clearing the device still writes an empty "BluetoothDeviceAddress" and shows the "Device cleared" alert. A stored address still resolves through `GetRemoteDevice`, and the fallback name from "BluetoothName" still appears in `ResultTextView`. Both the dashboard and back buttons should still open the DMA list with "JustSurveyDMAs" false.